The test harness for the shader editor only resets the executed-command record, and does that when a test starts. Resource-editor deactivations and source-control commits recorded by one test leak into later tests, so their assertions can see stale entries. Every run should begin and end with all three records empty.

The shared base class HostRun clears Command.Executed in its constructor and restores IDE and project flags in its cleanup method before deleting the temporary project folder. The host's state is static, and tests run one at a time against it. Besides Command.Executed, the static records PluginManager.ResourceEditorManager.Deactivated and SourceControlAction.Committed also collect entries, probably from editor deactivation and commit actions. Nothing ever clears those two, so whatever one test leaves behind shows up in the next test's checks.

I'll clear all three records in cleanup, next to the other resets, rather than adding two more clears in the constructor. That keeps all state restoration in one place and means every test leaves the host clean for the next one. Because no test should leave entries behind, the constructor no longer needs to clear Command.Executed. Using SourceControlAction requires importing SolbeTec.Utils. A test could run two consecutive cases that each trigger a commit or deactivation, and check that the second sees only its own entries.